The comments around the umessver step buttons in Form2 mislead readers. The "Strom Innenmesswiderstand" section label sits above the umessver plus 1000 handler rather than the internal current code. Elsewhere a summary claims there is no plus 1000 step, though one exists. Labels should match the code.

In this part of Form2, the "// Strom Innenmesswiderstand" label sits directly above Button_umessver_plus1000_Click. That handler adjusts numericUpDown_umessver and checks the target before assigning it, because NumericUpDown throws on out-of-range values. It has nothing to do with the internal current offset, whose documented handler comes right after it. So the label belongs just above that offset handler's summary, and I will move it there rather than delete it. In the other file, the summary on Button_umessver_plus100_Click says the plus steps stop at 100 and that no plus 1000 step exists. That is false now, so I will drop that summary instead of rewording it.

I will also remove using System.Drawing.Drawing2D, since nothing here appears to need it. A build still has to confirm that no other part of the partial class relies on it. Nothing else changes, so behaviour stays the same. The only check is that the project still compiles and the step buttons work as before.